When the call-monitor log fits exactly on the last printed page, printing still asks for another page, so a blank trailing page comes out. Printing should stop once all buffered data is consumed. A test should cover the exact-fit case.

In PrintDocument_PrintPage, the loop pulls lines with GetLine until the page fills or the buffer runs out. Afterwards, a non-null strLine is taken to mean the page filled, and HasMorePages is set. The trouble is the exact-fit case. When the last line is printed and the page is full at the same moment, strLine is still non-null even though m_strCallMonitorData is now empty. The handler then requests another page, which is blank. I will tighten the condition so it also requires m_strCallMonitorData.Length > 0, and I will update the comment. I am keeping the null check rather than relying only on buffer length, because null still says why the loop stopped.

For the test, I load "one\r\ntwo\r\n" into a margin exactly two line heights tall and assert that HasMorePages is false. An existing test in another file used a "+1" height to avoid the blank page. That padding should go, so that it checks the exact two-line height too.